When the face scene is set up, the face core has a mesh to put a finished drawing on. It has nothing to put an emoji on, so emoji face effects have no mesh to show on the tracked face. The core also needs a face mesh for the emoji that the tracked face reshapes.

Right now the setup only makes sure core.faceMesh4TexturePlane exists. If it is missing, the setup creates a child with a MeshFilter and a MeshRenderer and stores its MeshFilter. core.faceMesh4Anim is never filled in, so emoji code that reaches for it probably hits a null. I'll handle it the same way, with a null check and a new child made through EngineHost.NewChild. The difference is that it needs a SkinnedMeshRenderer rather than a MeshFilter, because the field holds that type and the tracked face deforms the mesh. A fresh renderer has no sharedMesh, so I give it an empty new Mesh that the core can write vertices into.

The null check keeps any existing wiring untouched, so a core that already has the field keeps its own renderer. I'll also update the header comment to mention the emoji. A test should check that after setup faceMesh4Anim is not null, sits on a child named "faceMesh4Anim", and has a non-null sharedMesh. It should also check that an existing reference is left as it is. Whether the core needs a material on that renderer still needs a look.